When I ignore a single track, for example C/晴天.ogg, and its duplicate group still has two or more tracks, the track leaves the result but its row stays in the list. Users then see, and may act on, a file they just told the app to ignore. The list should drop that row and keep the group with its other tracks.

Right now IgnoreFolderOrFile removes the ignored tracks from each entry in _result. It then drops every group whose count is below two and clears that group's rows from the control. Rows are removed only when their group is in that dropped set. The comment says plainly that groups with two or more tracks keep all their items, so the ListView and _result no longer agree. The fix is to widen the row filter so it also matches rows whose Tag, read as MediaInfo, is one of the removed items. That reuses the single pass over Items and the ToArray snapshot that is already there. I'd rather do this than rebuild the group, because the other rows and their state stay untouched. The `as` cast returns null for a Tag that is not MediaInfo, so such a row does not match unless the items collection happens to hold a null. The comment needs updating too. The test ignores C/晴天.ogg, asserts that "周杰伦/晴天" still holds three tracks, and also asserts that no list item's FilePath ends with "晴天.ogg".